The test harness can play a run, pause it and quit the app, but nothing checks the ways a run ends and play carries on afterwards. These are leaving a run from the pause menu back to base, and the game-over screen's two buttons: play again, and back to the main menu. Each of them reloads the main scene. We want tests showing that the run's collected tokens end up in the saved gold, that the run stops, and that the next run starts cleanly with no errors logged. Without them, reload or save-data regressions in these flows go unnoticed.

At the moment the test setup builds the main scene once, and Load and StartRun wait on the loading picture or on B_GAMERUN until the absolute time of 30 seconds. That is fine for a single run started near time zero. Once a test plays a run, goes back to base and starts again, Time.time is already well past 30, so the waits would stop at once. I am changing those loops so each waits up to 30 seconds counted from its own start. The reloads also need the harness to rebuild the scene. I am registering the scene builder as "T2" in Host.Scenes so that Application.LoadLevel recreates the objects, and marking the prefab holder DontDestroyOnLoad so it survives the reload. StartRun will no longer send SetBoatToWalk by hand, because after a reload nobody would be doing that. The boat's idle clip should deliver it instead, so the boat clip setup needs a look. The pause and game-over prefabs also need the new buttons: ui_btn_backBase, ui_btn_backMainSence and ui_btn_BackMainMenu.

The test seeds Random so the run is repeatable. It plays until "ggp" (the run's tokens) is above zero, calling Deliver each frame. Then it pauses and goes back to base. It asserts that "gp" now equals those tokens, that the run has stopped and that the start button is back.

For the game-over screen I add a Die helper. It hits the hero three times with "EnemyBullet_fly_0" and then steps frames until the game-over clone appears, with a 30-second limit. The test then checks both buttons. Play-again must stop the run, start a new one within the limit and leave gold unchanged. Back-to-menu must show the start button with no run going and gold unchanged. Finally the test asserts that Host.Errors is empty. The gold captured after death already includes the run's tokens, so the equality checks confirm that the buttons themselves don't add anything twice.